The selection ribbon commands in the main window's ribbon view model no longer line up with how ActionRibbonCommand is constructed. Deselect All, Go To Selection, Select and Deselect Partly Selected Modules, and Extend Selection to Row and to Column are created with argument names and an enabled flag that the command class probably no longer accepts, so this code does not build. These six commands should again be created in the form the class expects. They must stay usable only while the active document window reports a selection, and the nearby comment should describe them accurately.

Six commands in this block are built the same way: a new ActionRibbonCommand with the named arguments execute, canExecute and isEnabled: true, followed by the matching ActionRibbonCommandInitializer.Init call. Each canExecute lambda ignores its parameter and returns IsStateDataOfCurrentActiveDocumentWindowSelected. The commands are DeselectAllCommand, GoToSelectionCommand, SelectPartlySelectedModulesCommand, DeselectPartlySelectedModulesCommand, ExtendSelectionToRowCommand and ExtendSelectionToColumnCommand. SelectAllCommand, just above them, is built with only a positional handler, and the comment says Invert Selection has no gate at all.

The cause is probably a signature mismatch. The constructor's parameters now seem to be called actionHandler and canExecuteHandler, and there is probably no isEnabled parameter any more. C# resolves named arguments strictly by name, so execute:, canExecute: and isEnabled: would each fail to compile. The positional SelectAllCommand call is unaffected. I still need to open ActionRibbonCommand to confirm the exact names and that a two-argument overload exists whose second parameter is a delegate taking the command parameter and returning bool.

I'll keep named arguments and rename them to actionHandler and canExecuteHandler. I'll drop isEnabled entirely rather than look for another way to pass it. Positional arguments would also compile, but the names make it clear which lambda is the gate in a block where six calls look almost the same, so keeping them is worth it. I won't add a setter call after construction to force an enabled state either. The old value was true, which is presumably the default, and the can-execute lambda is what actually controls availability. I'll check that ActionRibbonCommand does start enabled when nothing says otherwise. If it started disabled, dropping the flag would quietly grey these buttons out.

Behaviour should stay the same. Each command still runs its own On…CommandExecute handler and is still gated only by IsStateDataOfCurrentActiveDocumentWindowSelected. One edge case is how the ribbon finds out that the gate has changed. The lambda reads a property, so something has to raise CanExecuteChanged, or requery, when the active document or its selection changes. The fix doesn't touch that path, but I'll make sure the renamed parameter still wires the lambda into the same mechanism and doesn't just store it. The Init calls and the commands around this block, Select All, Invert Selection and the Delete and Insert Selection commands later on, keep their current setup.

The comment above Deselect All says these commands "pass isEnabled: true". Once the flag is gone that is wrong, so I'll cut that clause and keep the rest: the lambda ignores its parameter and depends only on the selection state. The Invert Selection comment that contrasts itself with Deselect All is still accurate. No other file needs to change. I'll still search the project for other callers that use the old argument names, since they would break the same way.

A test should pin down the gating. With IsStateDataOfCurrentActiveDocumentWindowSelected false, CanExecute on each of the six commands returns false for any parameter, including null. With it true, each returns true, and Execute calls the matching handler. It's also worth asserting that the commands are enabled right after construction, so that a change in the default enabled state would show up.